The schema lookup in Store.Management still uses the old enum names: SchemaTypes.SCHEMA, SchemaTypes.VIEWS and DatabaseType.FIREBIRD. These no longer match the renamed SchemaTypes and DatabaseType enums, so the code no longer builds. The provider that must receive the configuration folder when it is created is the file-system store, not Firebird. Branding lookup and provider creation should work again under the new names.

Two places here depend on enum names. The branding loop matches entries on MessageType. For entries whose SchemaType is SCHEMA or VIEWS, it copies VersionTable into DleTable and also copies SchemaGuid. The provider-loading block checks for DatabaseType.FIREBIRD and passes configDir to Activator.CreateInstance; every other type gets a parameterless constructor. The neighbouring code already uses Current, New, Corrupted, ReadOnly and the separate FireBird and FS members. Renaming the members in place keeps the checks equal: SCHEMA becomes Current and VIEWS becomes Views.

The provider check is not a plain rename. The new DatabaseType keeps FireBird and FS apart, and the config-folder constructor belongs to the file-system provider. So I switch the test to DatabaseType.FS and update the comment to match. This means a FireBird store now goes down the parameterless path. I still need to check that the Firebird provider has a parameterless constructor. A test should pin two things down. A branding entry typed Current or Views with a matching MsgType sets DleTable and SchemaGuid. An FS database gets a provider built with configDir.